In the drop-handling code that turns a shell ID list into shell items, the variable holding the parent folder's ID list is named `folderPidlRelative`. That reads like just another relative child pointer. The name should say plainly that it is the parent folder for every child entry, so the SHCreateShellItem call is easy to follow.

The loop reads the first offset of the ID-list array as the parent folder's PIDL. It checks that offset with IsPidlWithinBuffer and then builds a pointer from basePtr. It then walks offsets 1 through count, passing that pointer together with each childPidlRelative to SHCreateShellItem. The current name, folderPidlRelative, puts the word "Relative" on the one pointer that is not relative to the others. Next to childPidlRelative, that invites someone to mix up the two arguments. The comment above the call already says the child list is relative to the parent.

I'm renaming it to parentFolderPidl so it matches that comment and the parameter's role. It is a local variable, so only its declaration and its single use inside the loop change. Behaviour stays identical: the same offset, the same bounds check, and the same early return. Drops with multi-item selections should behave unchanged. This fits the other naming cleanups being made alongside it.